The mortgage loan editor (Tilgungsdarlehen) uses its own names for two options: how provision interest (Bereitstellungszinsen) is settled, and where interest up to the start of repayment goes. The life-insurance loan editor uses different names for the same choices, and the loan data classes use their own. As a result the two editors do not agree, and the option names do not say what the stored flags mean. Both editors should use one shared, clearly named set of choices. Each stored flag must still load and save unchanged, and a day-exact first-rate date must still be applied.

This view model copies HypoDarlehen fields into properties when loading and copies them back when saving. Two of those fields are booleans that appear in the UI as enum choices. ZinsKumulu maps to ZinszahlungBisTilgungsbeginn and is currently shown as Akummuliert or Geteilt. BereitZinsAt maps to VerrechnungBeiJeder and is currently shown as tBA12 or A360. The life-insurance loan view model uses the same VerrechnungBeiJeder property but compares against AktuelleMonatsraten and WichtigsteAuszahlung. So one enum type is being read with two unrelated sets of member names. The tBA12/A360 pair reads like interval or day-count values, not a choice about settling interest, and it is unclear what it was meant to refer to.

The root cause is that these two choices have no single definition that says which member corresponds to true in the stored flag. I am defining the two enums once in the shared Services.Base.Enums namespace, each with Description attributes for display. VerrechnungBeiJeder gets JederVermietungsMonat and NurVermietungsBeginn. ZinszahlungBisTilgungsbeginn gets AufTilgungsKonto and AufGesondertemKonto. Their doc comments tie them to the flags. BereitZinsAt true means settlement with every monthly rate, which is JederVermietungsMonat. ZinsKumulu true means interest is added to the loan account, which is AufTilgungsKonto. In this file I only need to swap in those member names at the four places where the booleans are converted: two when loading and two when saving. The life-insurance view model gets the same treatment for BereitZinsAt, so both editors read and write the flag the same way.

I could keep the old member names and just add aliases. I don't want to, because that leaves one enum value reachable under two or three names and keeps the misleading ones alive. Renaming also forces the compiler to flag every remaining use of the old names, which is the audit I want. I also keep the conversion as a plain boolean-to-enum ternary on load and an equality test on save. I don't cast the enum to a number, because the stored format is a bool and an explicit comparison cannot silently flip if the member order changes.

The conversion must stay symmetric. Whatever maps true to the first member on load must map that same member back to true on save. Otherwise simply opening and saving a loan would invert ZinsKumulu or BereitZinsAt. Both new enums put the "true" member at value 0. A property left at its default would therefore save as true, so I should probably check that the properties are always set during loading before any save can happen.

The first-rate calculation also compares Zahlungstermin against TBuchungsArt.Taggenau. The day-exact member of TBuchungsArt is probably fixierterTag, so that comparison has to use it. When it is chosen, ErsteRateDate must still take the entered Taggenau date directly. Otherwise it falls back to the derived date: contract date plus 30 integer-date units per repayment-free month, aligned to the payment term. Any XAML bindings or converters that refer to the old member names need a look as well, along with the Tilgungsfrei and annuity loan view models if they share these properties.

Tests should pin down a round trip for each flag in both states, checking that a HypoDarlehen loaded and then saved without edits keeps ZinsKumulu and BereitZinsAt unchanged. They should also check the same for LebenData.BereitZinsAt. Finally, a test should set Zahlungstermin to the day-exact choice and assert that ErsteRateDate equals the entered Taggenau value.